Tapping the kick button on the local player's energy bar does nothing. The punch and attack-item buttons respond, but kick never fires. A player who has enough energy should be able to kick the opponent and see the hit land.

The enable path registers OnClick handlers for btnPunch and for the three btnAttackItems entries. It never registers one for btnKick, so the kick button has no listener. The class already has an OnKickPressed method, which probably does for kick what OnPunchPressed does for punch. The fix is to subscribe it the same way as the others, after the same GPC.isOpponent(spinner) early return, so the opponent's bar stays inert. I also unsubscribe it in the matching teardown. Adding the subscription without the removal would stack a second handler every time the bar is re-enabled, and one tap would then kick twice.

A test should spin until the kick button becomes usable and then tap it. It should assert that the opponent's health percentage drops. The opponent needs empty reels, so that no defense or energy absorbs the damage and the drop can be observed.